The availability report page has two reliability problems. When it loads a recent report, it leaves the database reader open. Every Excel export also writes to the same fixed file name in the application folder, so two users exporting at the same time can overwrite or lock each other's file. Each export should get its own file, and the reader should always be released.

When DisplayRecent is in the query string, the page gets an OdbcDataReader from cmGen.SearchRecentRecord. It reads criteria and parameter from it, splits str5Lic off after the last underscore, and then calls btnGenerate_Click. The reader is never closed. If the Substring calls throw, for example when the parameter has no underscore, the reader also stays open. I'll wrap the read loop in try/finally and close dr in the finally. I'm choosing that over a using block so the existing loop stays as it is. Whether SearchRecentRecord's connection is closed along with the reader probably depends on how it builds the reader, and that still needs a look.

The export sets exportTo to the fixed "AvailabilityReport.xls", maps it with Server.MapPath, and checks File.Exists, so concurrent requests all collide on one file. I'll build the name as "AvailabilityReport_" plus a Guid in "N" format, so it contains no hyphens. The File.Exists branch stays. I still need to check whether anything later streams or deletes the file by the old name. A test should confirm that two exports produce different file names, and that a recent-report load closes the reader even when parsing throws.